Several designer files still point at SolveRix.ArbClass enum members that the library's current icon, image and style sets no longer seem to use, among them TypeImage.Synchronize and TypeIcon.Export_Tools on the "Sync Web" form. Every form needs to use the current names so the project builds and its buttons and window icons show sensible pictures again.

The "Sync Web" form sets both "Sync recent records" (buttonSyncLast) and "Sync all" (buttonSyncAll) to TypeImage.Synchronize, and sets the form's own TypeIcon to Export_Tools. The other forms in this pass point the same way. refresh_sa, lock_regular, ExportPDF, GraphChart and user_group are all being replaced with shorter names such as Refresh, Lock, PDF, Graph and Card, and StyleForm.Fixed becomes Normal. So the SolveRix enums probably got a smaller, renamed set, and the names this form uses probably no longer exist. I should still confirm that against the library. I'm not adding aliases or an old-to-new mapping, because designer files expect concrete enum members. Pointing each property at an existing member is the least disruptive fix.

I need to choose the nearest match for each property. For both sync buttons, Refresh fits, and it is already the choice for butOrder elsewhere. For the form icon, a web sync screen with no Export_Tools equivalent gets Report, which is a judgement call. I'm not touching Text, TabIndex or the click handlers. Other designer files still need a search for stale members, because there are probably more than the ones I know about. A build is the main test, since a missing member won't compile. After that I'll open the form to check that both buttons and the window icon actually render.